The mobile client doesn't build against the current shared enums. The fallback member `Unknown` in `ViewModelType` and `GenericItemType` no longer exists, and several other member names have changed. The conversions between item kinds and view-model kinds have to keep falling back to a "no match" value. Otherwise navigation and page opening break.

The two `Convert` extension methods turn a `GenericItemType` into a `ViewModelType` and back. They go through the member name: `ToString`, then `Enum.TryParse`. If the name has no match, or an exception is thrown and logged, they return `Unknown`. The enums now use `None` as the empty member, so those `Unknown` references no longer compile. The fix is to return `None` in both branches of each method and to change the comment to match.

I'm keeping the name-based mapping rather than writing an explicit switch. The enums are still being renamed, for example `AppointmentsBrowser` to `AppointmentBrowser` and `QueueViewer` to `Queue`, and a name-based mapping follows those renames automatically. The drawback is that any pair whose names differ between the two enums now maps silently to `None`. For example, `GenericItemType.Report` has no same-named `ViewModelType` unless one exists, and I still need to check that. Other callers need the new names: view models, `OpenPage`/`OpenDocument` calls, and the page switch. A test should confirm that each navigable kind survives the round trip and that a name with no match comes back as `None`.